The device search and MAC-address calls write one character past the buffer length the caller gives. The MAC call also returns one less than the number of bytes copied. The Bluetooth client is never closed either, on success or on error. Callers need exact bounds, correct counts and no leaked connections.

In searchBluetoothDevices the copy loop stores cp[i] into searchedDevices[i] first and only then tests i >= maxLength. So when the name string is longer than the caller's buffer, it writes index maxLength, one past the end. getDeviceMacAddr has the same ordering against maxBuff. It also sets pr = i, which reports the last index written rather than how many chars were copied, so a full six-byte address reports 5. I'll move the bound check ahead of the store in both loops and set pr = i + 1 so the return value is a count. The search keeps returning the number of devices found, not the chars copied.

Separately, btc is just set to null after a successful search, and the socket-exception and generic catch paths return without releasing it. I'll call btc.Close() on those paths. Tests should pin that a search with a length of 6 fills exactly "Sensor" and still returns 2, and that the MAC call returns 6 for a six-char buffer.